When an xSQL filter has a CTOD date literal followed by more conditions, ConvertXsqlToSql produces broken SQL. The text after the date comes out garbled, and it loses characters at the end. Compound date filters such as "law3->opened >= CTOD('1994-05-22') .and. law3->status == "OPEN"" should convert to clean, valid SQL.

The date-literal branch of the converter takes the quoted value between `left` and `right` as str5 and wraps it in single quotes. When text remains past `right`, it appends res.Substring(right, res.Length - right - 2). That start index is wrong. The two characters at `right` are probably the literal's closing quote and the CTOD's closing parenthesis, so they get copied back into the output. Because the length already subtracts 2, the last two characters of the whole expression are cut off, which truncates the tail, for example the end of 'OPEN'. The fix is to start at right + 2 and keep the existing length. The slice then skips those two characters and runs exactly to the end of the string. I leave the else branch, where nothing follows the literal, as it is. It still needs a look on its own.

The test should pin a date comparison followed by another clause, so that both the quoting of the literal and the full suffix are checked. The expected output is "LAW3.OPENED>='1994-05-22' AND LAW3.STATUS='OPEN'". It goes alongside the existing ConvertXsqlToSql assertions so that the earlier cases still hold.